The per-horse race update in MainF is hard to follow. It copies values into throwaway locals with meaningless names (fno, switch1 through switch4, gTmp, gTmp2, gTmp3, jTmp, count_1 through count_4) and then branches on those copies. Anyone tuning section averages, wind, top-power bonuses or computer-horse power has to trace each alias back to its source to see what is being tested. The method should read directly in terms of the real data it checks: section index, race part, running method, weather and class. Race results must not change at all.

Right now the method computes a section index into `i` and immediately copies it into `fno`. The section branching that closes and accumulates the speed and position averages then tests `fno`. The same pattern repeats further down. `li_part` is copied into `switch1` for the player wind thresholds. `RunV.gRacHORRunningMethod[lHorseNo]` is copied into `gTmp`, then `gTmp2`, then `switch3` for the top-power divisor, the `li_inc` step and the style bonus. `RunV.gRacHORRunningMethod[li_p]` becomes `switch2` inside the counting loop, `RunV.gRacWeather` becomes `gTmp3`, and `RunV.gRacClass` becomes `switch4`. None of these copies adds meaning, and the names hide what each chain is really about.

I plan to drop the aliases and compare the source expressions directly. That means `i == 1` through `i == 6`, `li_part == 2` and so on, `RunV.gRacHORRunningMethod[lHorseNo] == 1..4`, `RunV.gRacWeather == 1/4/6` and `RunV.gRacClass == 8/7/6`. Where a local does carry meaning, I keep it and give it a real name. The per-style tallies become `li_method1Count` to `li_method4Count`, which also makes the `switch (li_method1Count + li_method2Count)` line say what it sums. The floored average position in the weather block becomes `lf_floorPos`, following the `li_`/`lf_` prefixes the method already uses. That variable is still declared separately in each weather branch, as `jTmp` is now.

I considered a different approach: keep one local per chain but give it a good name, for example a single running-method local reused by all three method chains. That would avoid repeated array indexing. The indexing is trivial, though, and the method already reads `RunV` arrays inline everywhere else. Reading the field in the condition keeps each chain self-explanatory without sending the reader up the method to find where a local was set. I also did not turn these chains into real `switch` statements. Some conditions combine several values, and keeping the if/else shape keeps this a rename-and-inline change with nothing structural to review.

Equivalence is the main thing to check. In an if/else-if chain, conditions are evaluated in order until one is true, and once a body runs no later condition is tested. So re-reading `i`, `li_part`, the running-method entry, the weather or the class in each condition gives the same value the alias held, as long as the condition reads themselves have no side effects. Here they are plain field and array reads. Nothing between `fno = i` and the section chain changes `i`, because the assignment sits directly before the chain. The weather comparisons still compare a floored float against integer constants, so that behaviour is unchanged. I also need to make sure nothing later in the method still refers to `fno`, `gTmp*`, `switch*` or `count_*`. The compiler will catch any leftover references, but I will search the file anyway.

No other file should need to change, since every renamed identifier is local to this method. I will still do a quick project search for the old names in case a partial-class sibling has a similarly named local I might confuse with these while reviewing.

For tests, a characterization check is the right fit. Fix the random seed and the race state, run the update for a horse in each section index 1 to 6, and assert that the averages, `gRacRunAvgSpeedCurPart`, `gRacRunWind` and `gRacRunCurTopPower` come out the same as before. The cases should cover each running method 1 to 4, weathers 1, 4 and 6 plus one with no bonus, each combined style-1/2 count that triggers a bonus, and classes 8, 7 and 6 for computer horses. Any difference means an inlined condition is wrong.